Winning a battle never records its mission as passed. The menu banner keeps pointing at the same mission, and progression does not move on. A won battle should save its mission as passed so the banner advances to the next goal. A lost battle should record nothing.

Today the win path in VS2BattleMain adds the mission's blueprint and decides whether a chest is due. It never marks the mission passed. VSMissionPassData can only flag a chest as opened, through SetChestOpened, which finds or creates the Mission entry inline. I'll pull that find-or-create out into a shared helper. Then a SetPass beside it sets pass on the same entry. The win branch calls SetPass with the mission id and saves right away, so the pass survives even if the player quits before opening the chest. That path only runs for a player-0 win, so a loss leaves missionPass untouched. The research wiring into unit parts and weapons goes in at the same time, but it is separate.

The test runs two battles from a save with missionSelect set to 3. In the first, the player's base is emptied, and IsPass(3) must stay false. In the second, the enemy base falls. VSMissionPass.xml must then hold a passed entry for mission 3. After the chest, return and back-to-menu clicks, the Mission banner should read "Pass mission 5 for a new part".